Two problems in the algo-trade parameter object. First, cloning it silently drops NeedStop, SuspendTime and CompRefList, so the copy comes back with constructor defaults instead of the source's values. Second, validation with a user-defined target price accepts a negative PurposePrice, even though the warning already says the custom price must be greater than 0. Both should behave as users expect.

Clone builds a fresh instance and copies a long list of fields by hand, ending with ProcessAfterRestart, UnitCycleCommissionAmountLimit and ContinuousCommissionTime. NeedStop, SuspendTime and CompRefList are left out, and the doc comment even records that, so any caller that clones to edit or duplicate a strategy loses its stop flag, suspend time and comparison references. I'll assign those three in the same style as the others and update the summary comment so it no longer says they are skipped. CompRefList is a reference, so assigning it shares the list between the original and the clone rather than copying it. That matches how Clone handles everything else here, but whether callers later change that list in place still needs a look. For now the shared reference is what I'm accepting.

In the validation method the PurposePrice check only rejects null or exactly zero when RelativeAim is UserPrize. That doesn't match the message shown to the user, which says the custom price must be above zero. Changing the comparison to less than or equal to zero closes that gap and leaves the other aim types alone. Tests should clone an object with non-default NeedStop, SuspendTime and CompRefList and assert the copy carries them. They should also check that a negative PurposePrice under UserPrize fails validation, while a positive one passes.